Across the data access layer, every catch block that logs through ErrorWriter.WriteError passes the exception text as e.Message.ToString() (or ex.Message.ToString()). Message is already a string, so the extra call does nothing except add noise to code that is copied into dozens of catch blocks. It also suggests the author thought Message might not be a string. I want these logging calls cleaned up so that they pass the message directly. What gets logged must not change: the same method labels, the same text and the same third argument, with no other edits to the error handling.

In this link-management file, each catch block calls ErrorWriter.WriteError with three arguments: a "Class:Method" label, e.Message.ToString(), and an empty string. The same call shape appears in the Add, Update, Remove, rank, profile, list, search, archive and keyword-search paths. Exception.Message is declared as string, so calling ToString() on it just returns the same instance. That makes the call a no-op in every place it appears.

The reason to touch this at all is readability and consistency. The pattern was probably copied from one catch block to the next, and it has spread to the keyword manager, the image resize manager, the user settings and profile code, the sync manager, and a generic helper that takes p_method. Fixing only one file would leave the codebase inconsistent. So I plan to make the same mechanical edit in all of those places in one pass, covering both the e and ex variable names. Some keyword-manager calls pass only two arguments to WriteError. I'll leave their arity alone and drop only the ToString().

I considered a larger cleanup. I could pass the whole exception so stack traces get logged, or centralise the catch logic. The generic helper that takes p_method suggests that direction is possible. But either option changes what ends up in the error log and possibly ErrorWriter's signature, which goes beyond a cosmetic fix. I'm keeping the logged content byte-for-byte identical. Several labels look wrong: many blocks report "Link_Manager:UpdateLink" for methods that are clearly different, one says "Keyword_Manager:getSearchKeywords" from within this link file, and the keyword file has "Link_Manager:RemoveKeyword" and "Link_Manager:RemoveCategory". I'm noting these but not changing them here. Fixing them would change log output that someone may grep for, so it deserves its own change.

There is one edge case to consider. Could Message ever be null, such that removing ToString() changes behaviour? If it were null, the old code would have thrown a NullReferenceException inside the catch block. The new code would pass null to WriteError instead. The base Exception implementation supplies a default message when none is given, so in practice Message is non-null. Even a custom exception that overrides Message to return null would only move the behaviour from "throw during logging" to "log a null". That is no worse than before. It is probably still worth a quick look at how WriteError handles a null message, but I don't expect to need any change there.

Nothing else needs to change. The surrounding code keeps its behaviour: the finally blocks, the return false in the image resize path, and result = false in the profile update. The comment in AddNewKeyword about exId still being 0 also stays accurate, because only the argument expression changes. ErrorWriter's overloads are untouched. Since the two-argument and three-argument forms both already accept a string, overload resolution will pick the same methods as before.

For testing, the useful guarantee is that logging output is unchanged. A test can force a failure in one of these methods and check that WriteError receives the same label and the exact exception message text. A failing connection in GetLinksList or a bad path in Redraw_Image would work. A compile plus a search for remaining "Message.ToString()" occurrences confirms the cleanup is complete.